Backdrops and characters that a story scene creates stay in the level after the scene ends, whether it is played to its end or skipped. Later scenes that look objects up by name can then find these leftovers instead of their own. Each scene's objects should go away when that scene ends.

Today the two helpers in Module_ThisGame create objects and leave them at the root of the hierarchy. One helper sets a SpriteRenderer's sprite and sortingOrder. The other sets up a character's objectType, direction and setCharacterFromObjectType. When the "SceneEvent" object is destroyed at the scene's end, nothing it made goes with it. Name lookups in a later scene, for example scene 3 run after scene 0, can then hit the stale copy. Rather than tracking and destroying each created object at scene end, I'll parent each one under "SceneEvent" when one exists. Its destruction then clears them whether the scene ends normally or by skip. Setting transform.parent keeps world position by default, so the object's place doesn't move. Where the level has no SceneEvent, the object stays at root as before.

Tests should run single and chained scenarios, including scene 5 ending in the credits, with and without skip. They should check that only SE, SE2, SE3, BGM and the next scene's root remain.